When an itinerant guide (movement 41) that was saved against a distribution order is opened again, either in ParteEdit or in the internal movements screen, the "OD :" box comes up empty. The user cannot see which order the guide belongs to. Saving it again from that state is also unreliable: the order link can be lost, or the save can fail. A reopened guide should show its OD, just as a transfer shows its destination warehouse. Saving it again, for example after editing the observation, should work and keep the guide tied to the same order in both screens.

Both edit screens set cboGeneral up as an OrdenDespacho search when the movement is 41, with its filter and its "OD :" label. Neither screen ever puts the stored order into it. I also think the value never reaches the BE: the shared header query, Kardex_BL.Cabecera, lists idreposicion and the other kardex references but not iddistribucion. So the screen has nothing to show, and a second Grabar probably sends the header out without its order. The fix has two parts. The header query has to select a.iddistribucion. Then, in the movement-41 branch of each screen, cboGeneral.Codigo should be set from BE.Iddistribucion, the same way the destination warehouse is restored for transfers. I would rather do that than run a separate lookup, because the screens already fill everything else from the BE.

The second save also has to survive the guide's lines. They were saved with no purchase order and no requirement, so when the guide is read back those fields probably come back empty rather than 0. The detail insert wraps @IdOrden and @IdRequerimiento in NULLIF(..., 0). I suspect that form does not cope with an empty parameter, and that a plain value works for both the first save and the re-save. I'll pass them straight through and leave the other NULLIF columns alone. It's still worth checking how the other callers fill IdOrden and IdRequerimiento, in case any of them really send 0 and expect it to be stored as null.

The test should go through both screens. ParteEdit opens with document 005 and origenForm 3, and ParteEditMovInternos with 008 and origenForm 1. In each one it creates a guide on an active OD and saves it. Then it reopens the guide by its id and asserts that cboGeneral.Codigo equals the OD. It changes txtObs, saves again, and finally checks in the database that the kardex row with that id still has the OD and now carries the new glosa.